When an audio file fails to load on mobile, the importer throws the web request away, so afterwards nothing reports the failure: isError reads false and the error text is empty. Callers cannot tell a failed load from a successful one. Failures should stay visible.

Right now the loading coroutine in MobileImporter yields on the operation. It then pulls the clip out with DownloadHandlerAudioClip.GetContent and always disposes webRequest and sets it to null before calling OnLoaded. isError returns false whenever webRequest is null. So by the time OnLoaded runs, and from then on, a network or HTTP failure is reported as a success. The error string is probably read from the same request, so it goes empty too.

I'll keep the request alive when isError is true, and dispose and null it only on success. Then both isError and the error message keep describing the failure after OnLoaded. The other option is to copy the error state into fields before disposing. That adds state that could drift from the request. Keeping the request is smaller, and it matches how the getter is already written.

The cost is that a failed request stays alive until something disposes it. I still need to check whether the importer's cleanup, or a later load, disposes any leftover webRequest. The comment on isError has to be reworded to describe both cases. GetContent may also behave badly on a failed request, so that is worth a look.

A test should load an unreachable or 404 URL and assert that isError is true and the error text is non-empty after OnLoaded. It should also load a valid file and assert that isError is false afterwards.